Looking up a cleared ZATCA e-invoice by year, movement, issue date and invoice number can return the wrong record when several machines issue the same invoice number. The lookup needs to match the invoice from the correct machine only, so cleared invoices are not confused across machines.

Right now the query against ClearedInvoice filters on ISSYEAR, MOVMNT, issdat and invno, then maps only dt.Rows[0] through getObject. If two machines share the same invoice number on the same date and movement, more than one row matches. Which row comes first is not defined, so the caller can get another machine's cleared invoice. The method already has MCNO available, so the fix is to add an @MCNO parameter and an MCNO = @MCNO condition next to the others. I keep the parameterized style, not string concatenation, to match the existing code.

I still need to check that the ClearedInvoice rows actually store MCNO consistently, and that every caller passes the right machine number. Callers that passed a placeholder before would now find nothing. A test should insert two cleared invoices that differ only by MCNO and confirm each lookup returns its own row. It should also confirm that a lookup with a non-matching MCNO returns null.